In ResolutionBasedIniter, the constants holding the SD and HD UI resource paths are misspelled as "Rersources". The typo makes the code harder to read and search. The names should be spelled correctly, and the SD/HD prefab loading must work exactly as it does now.

ResolutionBasedIniter checks MainLevelProvider.IsSDDevice() and instantiates either the SD or the HD skin items and UI resources through Resources.Load. The UI path constants are named UIRersourcesSD and UIRersourcesHD. The path strings themselves, "UI/UIResourcesSD" and "UI/UIResourcesHD", are spelled correctly, so only the identifiers are wrong. I want to rename them to UIResourcesSD and UIResourcesHD and update the two Instantiate calls in the SD and HD branches that use them.

The constants are private consts by default, so nothing outside this class can refer to them. The rename stays inside the file, and the compiler will flag any use I miss. Because the string values do not change, loading behaves the same on both device types. No test is really needed. If I add one, it should confirm that the correct UI prefab still loads for both the SD and the HD case.